The customer-number lookup creates several SQLite command objects (a parameterised select, a select-all used to fill a data table through an adapter, and an insert) and never disposes any of them. Only the data reader is cleaned up. Over many calls, or when a lookup returns early, these leftover commands hold native statement handles until the garbage collector gets to them. That can keep the database file locked and waste resources. Every command and adapter this lookup creates should be released as soon as it is used, including on early returns and exceptions. Query results and behaviour must stay the same.

SQL_Resolve_CustomerNumber currently builds one SQLiteCommand for the parameterised lookup on TABLE_COLUMN_CustomerName. It reads the result through a reader that is already in a using block, then reassigns the same cmd variable twice. The first reassignment is a SELECT of number and name over TABLE_CUSTOMERS, fed to a SQLiteDataAdapter to fill a DataTable. The second is an INSERT run with ExecuteNonQuery. None of the three commands is disposed, and neither is the adapter. The first command is also left behind on the early return taken when the stored customer number is empty. SQLite commands wrap prepared statements, so leaving them to finalisation can hold locks on the connection longer than needed.

I'll give each command its own using block and stop reusing the variable. Wrapping the first lookup's command around the existing reader block means the early return inside it disposes both reader and command. For the fill I'll put the command and adapter in stacked usings around adapter.Fill, and declare the DataTable before them so it stays usable for the max-number scan that follows. The insert gets a single-statement using. I could have kept one outer command and changed CommandText each time, but the fill path hands the command to an adapter. Separate short-lived scopes are clearer and match the pattern the reader already uses. Parameterising the string-built insert is a separate concern, and I'm leaving it alone here.

The same leak exists elsewhere. In the ID-number, results-header and results resolvers, and in the max-lookup helper, a dbCommand is created bare, sometimes reassigned, and executed. Those get the same treatment, with the command using stacked over the existing reader using where there is one. It's worth checking the rest of the project for other unwrapped SQLiteCommand or adapter instances.

A test should pin down that behaviour stays the same. An existing customer name returns its stored number. An unknown name inserts a new row with the generated number and returns it. A row with an empty number returns empty. Calling the lookup many times in a row, then closing the connection and deleting or reopening the database file, should not fail because of a lock.